The word game's hint reveal flies its marker using its own prefab reference on the preview zone, while the find game loads the same "Prefabs/FloatHint" marker in a separate helper. When that reference is left unset, or the hint index is out of range, the word game hint skips its flight and just runs the callback, with nothing to show why. Both games should fly the same marker through one shared path, so a broken hint setup shows up plainly and the flight looks and behaves the same everywhere.

Today FloatHint.Show loads the HintAnim from Resources, returns early and calls onComplete if the prefab, the target, or its AnswerTransform is null, and otherwise instantiates under the canvas, activates it and starts the flight. PreviewZone.RevealHint repeats almost the same steps with a serialized hintAnimPrefab, plus its own bounds check on hint.Index. I will pull the core into a general entry point on FloatHint that takes a parent Transform, start and end world positions and a DOTween TweenCallback. Show then becomes a thin wrapper that passes the magnifier's AnswerTransform position and wraps onComplete. PreviewZone calls the same entry point with items[hint.Index].MyTransform.position, so its serialized field goes away. I prefer this over keeping a prefab field on each caller, because Resources already holds the one marker and a second reference can drift or be left empty.

I am also dropping the guards and the explicit SetActive(true). Without the guards, a missing prefab, a null target or an out-of-range index throws where the problem is, instead of quietly skipping the flight. Two things still need a look: whether the FloatHint prefab is saved active, and whether any caller of Show passes a null onComplete, since the wrapper would now invoke it. Scenes that set hintAnimPrefab on PreviewZone need checking for stale serialized data. A test should pin down three things: the marker is parented under the given transform, it ends at the target position, and the callback fires once when it arrives, in both the find game and the word game.